In the test harness, the "menu" scene only sets up the persistent objects and a camera. It has no level select. Job 2 asks for one: after Enter on the worlds screen, the player should see a button per level, and only unlocked levels should load. This path is currently untested.

Today "menu" is registered as a lambda that calls Persistent() and Cam() and nothing else. Pressing ChooseWorld reaches the scene, but there is nothing to click, so the level select cannot be exercised at all. I'll give the scene its own builder that creates a Canvas with a button per level of GameManager.currentworld. Each button loads "Level_(w+1)_L" only when unlockedlevels[w, L-1] is set. I'll also add a Boss button for world 3 once highscores[2,29] is above zero, and a Back button that returns to "worlds". The worlds scene also needs its greyout colour set, since ChooseWorld probably touches it.

The test should load "worlds" with setting 1, press the world button, and run about 1.1 seconds to get past any transition. Then it should click Level2 before Level1, stepping after each click. Only the Level_1_1 load should follow "worlds" and "menu" in Host.loaded. That shows a locked level does nothing and an open one loads the correctly named scene.